Some code refers to the connector's hit and damage events by names that the event class does not define. Only the HP-change and DOT-damage names exist today. The names callers expect for "hit" and "got damage" should resolve to those same events, so that this code compiles and its listeners receive the events.

Connector defines its event keys as string constants. EVENT_HP_CHANGE holds "Connector.hit" and EVENT_DOT_DAMAGE holds "Connector.gotDamage". Both string values read like "hit" and "got damage", but no constants carry those names. Code elsewhere that probably refers to Connector.EVENT_HIT or Connector.EVENT_GOT_DAMAGE therefore has nothing to bind to. I could rename the existing constants, but then I would have to update every current user of EVENT_HP_CHANGE and EVENT_DOT_DAMAGE. I could also give the new names fresh string literals, but then listeners and dispatchers on the old names would silently stop matching each other.

Defining each new name as an alias of the existing constant keeps one string value per event, and both spellings interoperate. Since these are const, the aliases still work anywhere a compile-time constant is needed, such as switch labels. I still need to check the callers in the other files for the intended semantics. A small test should confirm that EVENT_HIT equals EVENT_HP_CHANGE, that EVENT_GOT_DAMAGE equals EVENT_DOT_DAMAGE, and that a listener registered under one name receives an event dispatched under the other.